Nothing checks that seeding the administration database creates the special indexes on the ActiveDriversLogs table. If that seed step breaks or stops running, the database loses those indexes without anyone noticing, and lookups on active driver logs get slower. We want a test that fails whenever the seed no longer produces the two expected indexes on the ActiveDriversLogs "P…" columns.

The administration tests in this class already open connections through the factory and check seeded data, such as the "kierownik" login having UserRole.Manager. No test covers the raw SQL indexes. Those indexes are probably created by a non-public CreateSpecialIndexes method on the migrations Configuration class, "ObvoRa.DataAccess.Administration.Migrations.Configuration". That method still needs a look to confirm its signature: an instance method taking the context. I don't want to make it public, or make the test project depend on the migrations namespace, just to test it. So I'll find the type by name in the AdministrationTachoContext assembly, create an instance with Activator, and call the method through reflection. This needs a using for System.Reflection.

The context comes from casting _databases.Administration to ITachoDbContextFactory<AdministrationTachoContext>. The test then counts rows in sysindexes whose name is LIKE '%IX_ActiveDriversLogs_P%' and expects exactly 2. The fixture database may already hold these indexes. If the method drops and recreates them, or skips ones that already exist, calling it again should still leave 2. That is worth checking against the method before relying on the assertion.